The default XML comment template for methods has two problems. Visual Basic functions never get a `<returns>` line, even when they return a value. Parameter lines are written out directly with their names, so they skip the per-parameter expansion that other templates go through. Functions should get `<returns>`, and every parameter should still get its own correctly named `<param>` line.

In the method branch, the code loops over `fcX.Parameters` and appends a finished `<param name="...">` line for each `cpX`. That produces the final text early, instead of a pattern that gets expanded later. I plan to emit a single line with a `{ParameterName}` placeholder and let `ParseParameters` repeat it once per parameter. That way the default template follows the same path as user-written ones, and parameter expansion happens in only one place. I still need to confirm that `ParseParameters` substitutes names in order and drops the pattern line cleanly. The `Count > 0` guard stays, so parameterless methods still get no param line.

The Visual Basic `<returns>` check looks for `" As "` in `sPrototype`. The prototype is lowercased, as the C# branch's `"system.void "` test also assumes, so that search can never match. Searching for `" as "` instead fixes it. Tests should check four things: a VB `Function` gets `<returns>`, a VB `Sub` does not, C# void and non-void methods behave as before, and a method with two parameters yields two param lines with the right names in the right order.